Two behaviours of the KEDU loader are not pinned down by any test. When a document in a KEDU file carries a footer (stopka.DP) with errors and the loader is asked to save errors, those errors and their places (object, block, field) should end up stored against that document. A file whose repeated blocks are numbered with a gap should be rejected as invalid, with no documents left in the database. Regressions in either could slip through unnoticed.

The existing tests load the shared Kedu fixture through BazaLadujKEDU and check what lands in the tables, for example that Baza2KEDU writes the documents and an error with its place back out. Nothing loads a file whose document footer holds a blad element. Nothing feeds the loader a file with badly numbered repeated blocks either. Both paths probably exist in the loader, but a change to the footer handling or the block-number check could pass the suite today.

I'll derive both inputs from the Kedu string with Replace rather than adding new fixture files, so each test states its difference from the known-good document in one line. For the footer, I insert a stopka.DP right after the IV section with an error of code 69004101, class Z, block 2, field 6 and a miejsce giving object 1, block 2, field 6. I load it with bIdentyfikuj off and bZapisujBledy on. Then I assert that BLAD joined to ZUSDRA through GUIDDOKUMENT has that KOD, and that MIEJSCE joined through GUIDBLAD has POLE 6. That pins the error to the right document and the place to the right error, not merely that rows exist.

For the gap, I renumber id_bloku="2" to "3". The load must throw XmlSchemaValidationException, and COUNT(*) on DOKUMENT must be 0. That second assertion matters because it shows a rejected file leaves nothing half-written. I still need to check whether the loader validates before writing or rolls back, since that decides whether the assertion holds.